The wing selection screen in the lobby's character settings names its tracking state and parameters as if they held list positions ("index"), when every value actually comes from a vehicle's data ID and is passed straight to vehicle lookups, purchase, ownership checks and model loading. The misleading names make it easy to assume a position-to-ID mapping exists, or to feed a real position in by mistake. The names should say what the values are, vehicle/wing IDs, so the code reads correctly, with no change in behaviour.

In this screen the field m_nCurrentDisplayWingIndex records which wing sits in the centre with its 3D model showing. It is set in OnChange_DisplayWing, whose argument comes from target.Data.ID in the item-select handler, held in a local with the misspelled name nWingIndrx. That same value then goes to VehicleInventory.GetVehicleState, VehicleDataManager.GetVehicleData, HasVehicle, ProductDataManager.BuyVehicle, MyInfo.ChangeVehicle, the comparison against MyInfo.Instance.CurrentVehicleID, AcquireUIVehicleModel and VehicleDataManager.VehicleIDString. Every consumer treats it as a vehicle ID, so "index" is simply the wrong word.

The cause is naming, not logic. A reader who sees m_nCurrentDisplayWingIndex compared with CurrentVehicleID might think a conversion is missing and "fix" it, or might pass a list position from the UI into a call that wants an ID. Renaming the field to m_nCurrentDisplayWingID, the locals to nWingID, and the parameters of OnChange_DisplayWing, SelectCurrentWing and InitWing to ID-flavoured names removes that doubt. The Korean comment on the field still fits, since it describes the currently displayed costume rather than how it is keyed.

One thing the code suggests as an alternative is actually converting between an index and an ID, keeping "index" for the position in m_wingItemObjs and adding a mapping. I am not doing that: m_wingItemObjs is already addressed with the same value, so for this screen item slot and vehicle ID coincide. Introducing a map would change behaviour and add state for no current need. The honest minimal step is to name things for what they are. I do note that this coupling, array slot equals vehicle ID, is still an assumption that holds only if IDs start at zero and are contiguous; that is worth a look where m_wingItemObjs is built, but it is outside this rename.

Edge cases: InitWing has a special scale when the value equals 0, giving 1.6 instead of 1.3. After the rename that reads as "wing ID 0", which is what it always meant. The doubled semicolon in OnChange_DisplayWing and the assignment inside the index expression stay as they are; this is purely renaming. Nothing changes in the order of SetActive calls or in how SetDisplayModelTransform gets its child.

Everything touched is private to this class: the field, the locals, and parameters of private methods. Since no public signatures change, no other file needs editing; the other consumer in the file, the one that copies the field into vehicleId when setting up the button, and the curtain-call handler that calls InitWing just pick up the new field name. I need to make sure every occurrence is caught so the file still compiles, including SetStateButton.

For testing, behaviour must stay identical: selecting a wing item should show its model and fill name, price and payment icon from that ID's data; the select button should buy an unowned wing or equip an owned one and flip to the selected state when it matches CurrentVehicleID; and after a curtain-call return, the displayed wing should be reloaded with the 1.6 scale only for ID 0. A compile plus a quick pass through these flows is the check.